The parameterless CreateViewContext on ViewContextFactory never surfaces native errors, unlike its other overloads. When the native call fails, callers get a null or bogus context with no exception. It should raise the pending native exception just as the other overloads do.

CreateViewContext() currently calls ViewContextFactory_CreateViewContext__SWIG_3 through the x64 or x86 P/Invoke class, chosen by PlatformDetector.IsWindowsOS and Is64BitProcess. It wraps the pointer in a ViewContext, or returns null for IntPtr.Zero, and returns. A comment notes that this overload, unlike the other three, does not check for a pending native exception. So a failure on the native side is either dropped silently or left pending, where it would probably surface later at some unrelated call.

The fix is to add the same check the other overloads use. After wrapping the result, I ask SWIGPendingException.Pending on the same platform-selected class and throw Retrieve() if an exception is waiting. The check goes after the wrapper is built, matching the sibling methods. The outdated comment goes away. Nothing else needs to change. A test should make the native call fail and assert that this overload throws, and also confirm that a normal call still returns a non-null ViewContext.